The interface details DTO types its production and test mode settings as plain objects. Callers can't read the gateway and mailbox credentials and URLs without casting or guessing at the shape. Both settings should have a proper, strongly typed structure so consumers can use the fields directly.

Inside InterfaceDetailsDto, ProductionModeSettings and TestModeSettings are declared as object, next to a TestMode bool that picks between them. With object, deserialization probably produces a dynamic token, or nothing useful at all. Every consumer then has to dig values out by name with no compile-time checking. The two settings hold the same kind of data: gateway login ID, password and URL, plus mailbox name, password and URL. So I'll define one nested ModeSettings class with those six string properties and use it for both.

I'm not adding two separate classes, because production and test carry the same fields and would drift apart if kept separately. I'm nesting the class inside InterfaceDetailsDto, matching how that DTO already sits nested. Anything that currently casts these properties or treats them as JSON tokens will need a look and an update. A test should pin down that a payload with both settings deserializes into populated ModeSettings instances. It should also check that a missing block leaves the property null.